Several behaviours in the invoice control are wrong. A joined list of names loses the Persian "و" between the last two items, so they run together. After customers are set on an order, the follow-up name is not stored and disappears on reload. Editing a grid row reads hierarchy numbers from the top of the grid rather than from the edited row. Blocking receipts can keep creating receipts or never finish when the new one does not cover the total. These should behave correctly so invoices show accurate text and receipts are created once.

I start with the text join. Every item except the last is joined with commas, and then the last item is appended straight onto that string with no separator. With two or more items, the final name is glued to the one before it. The fix puts " و " in front of the tail, but only when splitCount is greater than 0. With a single item, Take returns nothing, and an unconditional separator would leave a stray "و" at the front. The existing trimming of a leading comma stays as it is.

The customer handler saves the order and only then copies CustomerFullName into CustomerPersonPeigiriCode, when CustomerGuid is not empty. LoadDataAsync reads the stored state back right after, so that assignment is never saved and is overwritten on reload. I move the save after the copy and before the reload, and I update the comment to match. In the grid handler, herarchyNumbers is built from every row of DGrid.DataTable, so index i maps to row i. The loop, however, starts i at 0 while j starts at e.RowIndex. Editing any row except the first therefore compares the edited row against the hierarchy numbers of the top rows. Starting i at e.RowIndex keeps the two in step. The existing bounds on j and i still end the loop safely.

BTNBlockReceptions_ClickAsync calls NewReception(false) when no receipt covers the total, then calls itself again. If the new receipt's Sum is still below TXTTotalSum.Value, the nested call creates another receipt and recurses, possibly with no end. Instead of recursing, I query the receipts for _order.Guid once more, including Details and BankFacility, and pick the first whose Sum covers the total. Control then falls through to the existing check for rrecep being null. That query should probably match the lookup earlier in the method, which I still need to compare against. I also reword the summary so it no longer says the method runs again. The unused recept_ variable can stay.

Tests should check the following. Joining three items gives "a,b و c". A single item gives no separator. After setting a single customer and reloading, the follow-up name is still present. Editing row k compares against herarchyNumbers starting at index k. When a newly created receipt does not cover the total, exactly one receipt is created and the method returns.